The UBL XML export writes wrong tax data when an invoice mixes exempt, zero-rated and out-of-scope lines. Every exempt line carries the reason code of the last exempt line but the reason text of the first. Zero-rated export lines have the same fault. Out-of-scope (plain Z) amounts are added to the zero-rated subtotal instead of getting their own. A billing reference is added even to ordinary invoices. PayableAmount comes out as 0 on unpaid invoices.

Each line should carry its own correct reason. Out-of-scope amounts should be totalled separately. The billing reference should appear only on credit and debit notes. PayableAmount should show what is still owed. Without these fixes the XML misstates the invoice's VAT breakdown.

Right now the line loop keeps running sums s, Z and E, and it sets exemption data on two category objects, Taxexmpt and Taxexport. Every E1 to E3 line adds the same Taxexmpt instance to its ClassifiedTaxCategory, and every Z1 to ZH line adds the same Taxexport. Each case overwrites TaxExemptionReasonCode. Reason text, however, is only added while TaxExemptionReason.Count is 0. So after the loop, every exempt line points at one object with the last code and the first text, and export lines behave the same way. A plain Z line is tagged with TaxexemptOr, category O with its fixed text, but its amount goes into Z. That amount then appears under the Taxexport subtotal, which is the wrong category.

The cause is shared mutable state. Line categories are references, so changing the object later rewrites lines that were already built. The simplest fix is to assign a fresh TaxCategoryType to Taxexmpt or Taxexport in each E and Z-coded case, just before its code and text logic, with ID "E" or "Z", Percent 0 and the VAT scheme. The existing code and text logic then runs on a new object each time. On a new instance the Count check always passes, so each line gets its own text matching its code. I could instead keep one cached object per reason code, but that means a lookup structure for a dozen cases and gains nothing here. Fresh objects keep each case readable and leave the existing branches in place. The variables still hold the last object after the loop, so the E and Z subtotals keep using them as before.

For out-of-scope lines, I add a separate running sum O and send plain Z amounts there instead of to Z. After the exempt subtotal, I write one more TaxSubtotal when O is non-zero. Its taxable amount is O, its tax amount is 0 and its category is TaxexemptOr, so the O text appears in the totals as it does on the lines. The header comment describing the groups needs updating too. If an invoice has only plain Z lines, Z now stays 0. Whether the zero-rated subtotal is then skipped depends on the guard around it, which I should check.

Two document-level problems sit alongside this. The BillingReference with "Previous invoice reference" is added unconditionally, but its own comment says it belongs only to debit and credit notes. I will guard it on InvoiceTypeCode.Value being "383" or "381". PayableAmount currently takes AppliedAmount, which is what has been paid, so an unpaid invoice reports 0 payable. BalanceRemaining is the amount still owed, and that is what the field should carry.

The PDF side has a related fix. Descriptions will be collected only from plain invoice lines and joined with NUL instead of '%'. That keeps the descriptions on invoice 1003 aligned.

Tests should pin the following on invoice 1003. The line categories come out in order as O with "Not subject to VAT", then VATEX-SA-29 and VATEX-SA-29-7 with their own texts, then VATEX-SA-33 and VATEX-SA-34-1 with theirs. The first TaxTotal lists the zero-rated, exempt and out-of-scope subtotals with their taxable amounts and categories. PayableAmount is 1500. The existing simplified-invoice test now expects a payable amount equal to the tax-inclusive 2150 instead of 0. A check that a plain invoice has no BillingReference would also be worth adding.